Rights code across the accounting screens uses several different names for the same states, such as Write, Modify, Read, Deny, Denied, Hide, Inaccessible and DontAccess. The rights values should follow one vocabulary everywhere, so the grid and the rule code agree on what "editable" and "hidden" mean.

In this method, the assisted-entry setting EstSaisieAssisteActive decides the menu right. Today it maps to RightType.Write when the setting is on and to RightType.DontAccess when it is off. The comment calls this binary: either the user can write, or the menu cannot be reached. The grid control only treats Modify as editable, and it only hides for Deny. So the synonyms scattered through the rules may not behave consistently, and DontAccess is one of them. I keep this method's logic exactly as it is and only move it onto the unified names: Update for writable and Hidden for no access. I also leave the comment's meaning intact.

I'm not keeping aliases in the enum, because that would leave the same ambiguity in place. Every other rule, view and grid comparison needs the same renaming, including the Denied, Hide and Inaccessible checks and the Read to ReadOnly change. The enum definition itself needs a look too. One edge case: when the settings fetch fails or returns null, Value is not set in the part I'm changing, so that path is untouched. A test should check that the setting on gives Update and the setting off gives Hidden.